A new company file has no stored company settings yet. Asking the settings repository for its settings should hand back a fresh item that, once edited and inserted, is saved and can be read back, for example a backup folder name. Today this round trip is not pinned down or guaranteed.

Right now I expect the repository for ISAPICompanySettings to come from the repository factory. In the entity factory registrations, the neighbouring types ISAPICompanyPreferences and ISAPIUserPreferences have their own factories, but ISAPICompanySettings has none. So GetSettings on a fresh file probably cannot make a new CompanySettings entity. I'm registering AggregateFactory<ISAPICompanySettings, Entities.CompanySettings> for it. It is a plain entity with no aggregate children, so the generic factory is enough and a dedicated factory class isn't needed. The seeded-column ordering now covers the CompanySettings table too, so the table layout has to stay consistent with the file manager's writers.

The test should open a new company file through the settings repository and get the settings from a write unit of work. It should set BackupDirName to "Backups", call Insert, and submit. Then it should open a separate read-only unit of work and check that GetSettings returns the stored value. That pins down that the first call gives back an unsaved item rather than null or an exception, and that Insert really saves it.